The scenario loading and saving code is hard to follow because the calls that read the data stream have meaningless names like `__21`, `__19` and `__22`. The shared game object is reached through `_140`, and the error reporter is `__163`. In `Scenario.Load`, where every field must be read in exactly the right order and width, nobody can tell by reading whether a count is a byte or a 32-bit integer. I want these calls to carry descriptive names across the project, with no change at all to how data is read, saved or reported.

Today `Scenario.Load` builds the box graph straight from the `Asset` stream. It reads a 32-bit box count, then for each box a 16-bit type and a 32-bit id. Cinematic boxes add a name and a cinematic string, and step boxes add a step string. Every box then has two scripts, a path string, byte-sized parent and child counts each followed by 32-bit ids, a byte success flag, and, only when the game setting `_227` is on, a 32-bit destiny choice id. The save-restore method reads a bool-gated child id, four bools and a 32-bit stack list. All of this goes through `__16`, `__18`, `__19`, `__21`, `__22` and `__27`, so the width of each field is invisible at the call site. A misread width here shifts every later field, so the names make the code's correctness hard to check.

Going by the `Asset` class, these methods are a byte-as-bool, an unsigned byte, an `Int16`, an `Int32`, a UTF-8 string with a 16-bit length masked by `0xFFFF`, and a script. I'm giving them the names `ReadBool`, `ReadByte`, `ReadSmallInt`, `ReadInt`, `ReadString` and `ReadScript`, alongside `Seek`, `Skip`, `ReadBytes` and similar names for the other helpers. In this file, `Config._140` is clearly the running game instance, since it owns the sentence list, the cinematic player and the end-of-game flow, so it becomes `m_game`. `Config.__163` only ever receives error text like "Step in/out error: ", so it becomes `Alert`.

I considered keeping the old methods as thin aliases that forward to new ones, so callers could migrate gradually. That leaves two names for every read and invites the old ones to spread. Since the `Asset` methods are renamed in place, every caller has to move in the same change. That includes the short `B`/`S`/`I`/`Q`/`Str`/`Sc`/`F` helpers in `Game.LoadData`, the font loader's byte-array readers on `G`, and the instruction code that reaches the game through `G` and converts with `G.__113`, which becomes `ToInt`. The compiler will flag any caller I miss, which makes the rename in place the safer route. I'm deliberately not renaming the remaining opaque members here, such as `_227`, `_284`, `_287`, `_268`, `__254`, `__213`, `_285` and `_9`. Guessing their meaning without studying their uses would risk a misleading name, so they are better handled separately.

The edge cases are all about preserving behaviour exactly. `ReadByte` must still return the unsigned value, since parent and child counts depend on it. `ReadSmallInt` stays signed `Int16`, because the box type and string lengths use it, and the string length keeps its `0xFFFF` mask. `ReadBool` keeps the nonzero test. The destiny choice read stays behind the same setting. The default and current child arrays still start as the same instance, and saving writes "target" -1 only while they are identical. Only the read call inside that assignment changes, not the logic.

Beyond the files I'm touching directly, anything else that calls the `Asset` methods or `_140`/`__163` through `Config` or `G` still needs a look. The compiler should catch these, but reflection or string-based lookups would not be caught, so a quick search for the old names is worthwhile.

A test should load a known `game.dat` and check that the box count, the types, ids, names, paths, parent and child ids, and destiny choice ids come out identical to before. Running it with the destiny setting both on and off would check that the stream stays aligned. A save-then-restore round trip should reproduce the same success, entered, exited and scripted flags, the same branch choices and the same stack. Finally, triggering a step mismatch should still produce the same alert text.